The stat tab's refresh loop is hard to read and review. Its locals carry generic names such as dictionary, dictionary2, text, bigInteger and bigInteger2. The affordability check compares two values called left and right, so it is unclear which is the price and which is the player's balance. The level cap sits in a throwaway local. I want clear, descriptive names throughout, matching the clean-up going into the skill, passive and costume tabs, so the price and affordability logic can be checked at a glance. What the tab shows and when its buttons are enabled must not change.

The refresh loop walks mStatsitemContainer and reads two dictionaries per row: the current stat from mCharacterStats[i] and the next level from mCharacterStatsNext[i]. From the next-level entry it takes sumPriceType and parses sumPriceGold and sumPriceGem into BigIntegers. For "GoldGem" it fills the two-price button and enables it only if gold and gem both cover their prices. For any other type it shows statPricePoint with an icon chosen from statPriceType, then compares one balance against one price, picked by whether sumPriceType is "Gold". Both branches write statPoint text, with a "%" suffix for every row except index 0. After that, a row whose level in mCharacterStatsLevel equals 500 has both buttons disabled.

None of this logic is broken. The problem is that the names hide what it does. dictionary and dictionary2 don't say which one is the current level and which is the next. bigInteger and bigInteger2 don't say which is gold and which is gem, and the mix-up is easy to make because the gem label is set first from bigInteger2. The worst case is the single-currency branch, where left holds the price and right holds the balance, so the test reads "right >= left". A reviewer has to trace both ternaries to confirm the direction. The cap is stored in an int num that is used exactly once.

I am keeping this to renames. The new names are stat and statNext, priceType, priceGold and priceGem, and price and balance, so the check reads balance >= price. I'll compare the level to 500 directly, which the existing cap comment already explains. I considered going further: caching the csTabStatsItem component instead of calling GetComponent on every line, pulling the shared GoldGem/single-price handling into a helper, or making the cap a shared constant. The code invites all of these, since the skill and passive tabs repeat the same pattern. But each of them changes structure, and the point here is a clean-up that can be verified line by line. The existing comments stay, including the one noting that both colour branches clamp to white. That colour code deserves its own look rather than being folded silently into a rename.

The edge cases are about keeping behaviour identical. The ternaries must keep their polarity: anything that is not "Gold" resolves to the gem price and the gem balance. sumPriceType still drives affordability, while statPriceType still drives the icon. The cap check stays an equality against 500, not >= or >. Index 0 keeps its statPoint without the "%" suffix. Parsing still uses base 10.

The same renaming is happening in the skill and passive controllers, with skill/skillNext and passive/passiveNext alongside the same priceType, priceGold and priceGem. The costume controller gets a similar pass, where its accumulator becomes buffSum. Using matching names across the tabs is the main benefit, so I'll keep the spelling consistent. Other tabs in the project may follow the same pattern and probably need the same treatment, which I still need to check.

Tests should pin the visible behaviour rather than the names. A GoldGem row should be enabled only when both balances meet their prices, including exact equality. A Gold row should compare only gold, and a non-Gold row should compare only gem. The icon should follow statPriceType. Row 0 should have no "%" and later rows should have one. Level 500 should disable both buttons. Running these before and after the rename should give the same results.